The Xero Practice Manager job service is not reliable on refresh. Custom field values for jobs are often missing because the refresh moves on before they have been fetched. Jobs without a value get their placeholder under a bracketed name that does not match the mapped field. The service also reports itself as the generic incoming kind rather than as a job source, and it has no stored "last update" value. I want the job service to identify as a job service, keep a last-update value through its settings, and load complete custom field values before the refresh continues.

Today `DoRefresh` starts with a bare call to `GetXpmAuthSettings()`, which a comment describes as validation only: it throws when no tenant id is stored. It then calls `GetXpmAuthSettings()` again to get the settings it actually uses. The settings surface has four entries: tenant, user, default location and custom field. `GetSettings` returns them and `GetSetting` rejects any other name with an ArgumentException. The `Kind` property returns `ServiceKind.Incoming`. The contacts service is moving to `ServiceKind.Contact`, so the job service should report `ServiceKind.Job` to match. I still need to confirm that the enum defines that member.

The worst problem is custom field loading. Each job gets a cold `new Task(async state => ...)`, and the tasks are started in partitions followed by `await Task.WhenAll(taskPartition)`. The delegate is async but is passed to the non-generic Task constructor, so it is treated as async void. The outer task completes at the lambda's first await. `WhenAll` therefore returns long before the custom field values arrive, and the refresh carries on with half-populated jobs while the requests are still in flight. The existing comment admits this. My fix is to construct `new Task<Task>(async state => ...)`, which makes the outer task's result the inner task. Each batch can then await `Task.WhenAll(taskPartition.Cast<Task<Task>>().Select(t => t.Unwrap()))`. The tasks stay cold and are started in batches exactly as before, so the throttling is kept. Only the awaiting changes. I prefer this to switching to `Task.Run`, because `Task.Run` would start every task immediately and defeat the partitioning. It also lets the `tasks` list keep its current type, since `Task<Task>` is a `Task`. The per-job try block inside the lambda remains. An exception inside the lambda now surfaces through the unwrapped task instead of being lost, so the outer `.Wait()` could throw an AggregateException where it was silent before. That needs a look.

The default value for unmatched custom fields is written under `"[" + field.FieldName + "]"`. Everything else presumably reads the key without brackets, so the empty default never lines up with the mapped field. I am changing the key to `field.FieldName` and updating the comment to match.

For the last-update value, I will add a public `LastUpdate` setting name next to the others. `GetSettings` will emit it with `_xpmSettings.LastUpdate` as the value, and `GetSetting` will gain a case for it. The default-branch comment no longer says "four names", so it will not go stale again. `GetXpmSettings` will read it with `settings.GetSettingValue(LastUpdate)`. This probably relies on the settings object having a string `LastUpdate` property, which I need to confirm or add. `DoRefresh` will call `GetXpmSettings()` in place of the validation-only call so that `_xpmSettings`, including `LastUpdate`, is loaded before the refresh uses it. The tenant-id check still runs on the next line through `GetXpmAuthSettings()`.

Edge cases: a service saved before this change has no stored last update. Whether `GetSettingValue` returns an empty string or null for a missing name still needs checking, because that value flows straight into the setting. The partition helper elsewhere is becoming an extension method. That does not change batch sizes: 7 items in size 3 still give 3, 3 and 1.

Tests should pin down the following. `Kind` is `ServiceKind.Job`. `GetSettings` includes `LastUpdate` and round-trips its value. `GetSetting("LastUpdate")` returns it, while an unknown name still throws ArgumentException. Unmatched custom fields get an empty value under the plain field name. Most importantly, a batch of async work only completes after every inner await has finished, for example by checking that a flag set after a delay is already set once the wait returns.